The buffer dialogs do nothing useful today. The chooser that appears before the buffer editor is an empty window titled "Buffer" and never offers an existing buffer to pick. In the editor, both creating a new buffer and opening an existing one fail with a not-implemented error. A buffer therefore cannot be added to or changed in the factory layout.

The chooser should list the existing buffers, the way the conveyor and path choosers do. The editor should let the user enter:
- a name
- a model file (.dmtco), chosen through the model picker
- the part type it holds
- the part offset as x y z
- the number of initial parts

Bad entries should be refused before anything is built. When an existing buffer is edited, it should take the new settings, and it should load the new model if the file changed.

Right now `SelectBuffer_Frm` is a bare `Form` that sets its title and exposes a public field, `_SelectedBuffer`, which nothing ever fills. `BufferClassFrm` is also a bare `Form` that stores the viewport and tree root node, but `New_Buffer` and `UpdateBuffer` both throw `NotImplementedException`. Choosing to create or edit a buffer either gives an empty dialog or crashes. The buffer work was simply never written.

I don't want to hand-build two more forms. The conveyor and AGV/PNF path dialogs are moving onto `ER_Factory.ObjectFrm` and `ER_Factory.SelectObjectFrm<T>`, so buffers should follow the same pattern.

For the chooser, I pass the base class the form name, the title and `gRoboxFram._BufferDictionary`. `_SelectedBuffer` becomes a read-only property over `Selected`, so callers that read it keep working. Any caller that assigns to it would stop compiling, and I still need to look for one.

For the editor, I build the rows with `AddField`, `AddBrowseField` (wired to `DmtfileExploreFrm.Pick`) and `AddRow`:
- a name field defaulting to "Buffer1"
- the model field
- a part combo filled from the keys of `_CPartDictionary`
- an offset field defaulting to "0 0 100"
- an initial-count field defaulting to "0"

Validation belongs in the `Check` override, so bad input stops OK before anything is built. Checks run in this order:
1. The model goes through `ReadFile`, which per the base-class contract refuses a missing file.
2. The offset is split on spaces with empty entries dropped, so it tolerates doubled spaces. It must give exactly three numbers that `double.TryParse` accepts.
3. The count must parse as an int and be zero or more.

Each offset or count failure calls `Refuse` with the bad text followed by " ?".

Only after all checks pass do I store `_Offset`, while `_Count` is already written by `int.TryParse` during its own check. Those parsed values are what `Apply` copies into `_PartOffset` and `_InitialPartCount`, next to the combo text it copies into `_PartName`. That also means `New_Buffer` depends on `Check` having run, so it must be called after OK. That matches "OK means a new buffer" in the chooser's summary, but the calling code probably deserves a glance.

`New_Buffer` works like this:
- It runs the name through `CheckNAME` so it cannot collide with another object.
- It creates the `Buffer` with a `BufferBr` block reference and sets the model path, then applies the entries.
- It hands the buffer to `gRoboxFram.CreateBuffer`.
- It reads the result back from `_BufferDictionary` by name, so `_Buffer` points at whatever the factory registered, not my local object.

`UpdateBuffer` fills the fields from the existing buffer and makes the name read-only, because renaming would orphan dictionary keys and block names. The offset is shown in the same space-separated form that `Check` parses, so an untouched round trip passes validation.

When an existing buffer is edited, `Check` applies the part setup directly. It calls `ReplaceModel` only if `_dmtfile` actually changed, so pressing OK without changing the model leaves the geometry alone. Part setup changes affect only the parts added afterwards. Parts already in the buffer are not moved, and I note that in the class summary.

A test should pin down these points:
- "0 0 100" parses into the vector (0, 0, 100).
- Two numbers, four numbers or a non-number in the offset are refused.
- A count of "-1" or "abc" is refused and "0" is accepted.
- A missing model file blocks OK.
- A new buffer lands in `_BufferDictionary` under a unique name.
- Editing keeps the name fixed and updates part name, offset and count.
- The model is replaced only when the file path differs.